The wired-sensor firmware update form is out of step with the rest of the sensor code. Sensor types are now named after the sensor models (WS17, CS21) rather than PitchRoll and Arm, and firmware progress events now carry a concrete event-args type. The form needs to follow both. A firmware file whose name matches no known convention must still show N/A for every sensor.

The form maps firmware file-name prefixes to a SensorType. WS17 and XKFirmware map to PitchRoll, and CS21 maps to Arm. Those members are being renamed to ws17 and cs21, so I repoint the dictionary and update the doc comment's example to match. The progress handler SensorService_NewFirmwareProgressReported takes IFirmwareUpdateProgressEventArgs. It has to take FirmwareUpdateProgressEventArgs so it still matches the event's delegate. Its body stays the same: it casts sender to ISensor, ignores progress below 1 %, and finds the row by serial number. The event declaration and any other subscribers still need a look.

While I'm in the matching code, the check on nameConventionUsed is suspect. It is probably a KeyValuePair taken from the dictionary with FirstOrDefault. A KeyValuePair is a struct, so IsNull() on it is probably never true. When no prefix matches, the default pair would then fall through to a comparison of its default Value against the sensor's type. If the enum's default member equals that sensor's type, an unmatched file would not be marked N/A. Testing Key != null detects the empty default pair directly, so an unmatched file always sets nameConventionNoMatch. Tests should check three things. A case-insensitive "ws17_fw.bin" is accepted for a ws17 sensor. A CS21 file shows N/A on a ws17 sensor. An unrecognised name shows N/A for every sensor type, including whichever one is the enum default.